In the digit counter component (CountControlExpnder), UpdateDraw and OnUpDown both hold the per-digit array in a variable called `d`, and OnUpDown holds the selected column in `n`. These single-letter names make the digit-greying and per-digit wrapping logic harder to follow than it needs to be, and the comment about a zero buttonIndex refers to `n`. Please give these locals descriptive names and keep the comments consistent with them. Nothing visible should change: the greying, the wrap-around and the cap at valueLimit must behave exactly as now.

UpdateDraw splits `value` into `_count` digits with GetNumberParse. It greys the ones digit only when the whole value is zero, and greys a higher digit when that digit is zero and `value` is below 10 to the power of its index. OnUpDown works out a column index as the absolute value of buttonIndex minus one. It bumps that digit up or down, wraps every digit on its own (below 0 becomes 9, above 9 becomes 0, no carry), rebuilds the value with SetNumberParse and then clamps it to valueLimit. The logic is fine. The trouble is that `d` and `n` make a reader decode what each expression indexes, and the same `d` means "digit array" in two methods.

I'll rename `d` to `digits` in both methods and `n` to `digit` in OnUpDown. I'll also update the comment that says a zero buttonIndex gives `n = -1`, so it names `digit` instead. A name like `columnIndex` would be more precise, but `digit` reads naturally next to `digits[digit]` and matches how the comments already talk about digits. I'm deliberately not touching behaviour while renaming. That includes the unguarded zero buttonIndex and the fact that clamping happens after wrapping, so the rename stays easy to review.

These are method locals, so nothing else in the project should need to change. A quick search for other code that touches them is still worth doing. Any test should be a regression check. With value 42 and three digits, the hundreds digit should show grey "0". Stepping the tens digit up from 9 should wrap to 0 without changing the hundreds. Stepping past valueLimit should still cap at valueLimit.